The stub plugin assemblies that the factory tests load carry behaviour of their own. The seed-to-key stubs return computed keys, the trigger stub echoes its config path, the system-info stub builds a table, and the compose stubs return distinct codes 1, 2 and 3. The factory tests only need to prove that each factory resolves the right type from the right file. Extra stub behaviour makes them look like they test plugin logic they don't own. The stubs should be plain no-ops that return default values.

Today these stubs do real work. `seed2Key` and `seed2KeyXcp` build `key` by XOR-ing each seed byte, with 0xFF in one and with `ulockarea` in the other. `Trigger` appends `triggerConfigPath` to `triggerOut` and returns a new `Trigger_Result`. `OpeReadSystemInfo` replaces `Info` with a table named after `Name`. The three `ComposeTools` methods return 1, 2 and 3 so a test could tell them apart. None of that belongs to the factories under test. The adapter, ECU and data-link stubs are also losing the assertions that exercised transmit/receive echo and `DataLinkPath`, so I want every fixture reduced to the same minimal shape.

Each method keeps its signature and returns the plainest value. The out `key` is still assigned, as it must be, but now to null. `Trigger` returns null. `OpeReadSystemInfo` leaves the ref table untouched. All compose methods return 0 like the other stub methods in this file. I'm keeping the interfaces and base class (`StandardECU_14229`) as they are, because the factories still have to find and instantiate these types.

The tests that call through these stubs are what change with this. The data-link test now only checks `GetType().FullName` for each mode, and the ECU test only uses `AssertFrom`. The seed-to-key test (`SeedToKeyIsCreatedByBothOverloads`) and any trigger or compose tests still need a look. If they assert on key bytes, on `triggerOut` contents, or on the 1/2/3 return codes, they'll break. They should assert only the resolved type and the source assembly, and must not dereference the null key or the null trigger result.